The reward-video helper in UtilSinglePlayGetFree subscribes and unsubscribes its two handlers through verbose explicit delegate construction. This makes the code noisy and harder to read than the rest of the cleaned-up codebase. It should use the plain C# handler syntax with identical behaviour, so that every show still subscribes exactly once and unsubscribes afterwards.

Right now the method that starts the video attaches GetFreeRewardVideoCallback and GetFreeVideoCloseCallback to WJUtils.OnGetFreeRewardVideoCallback and WJUtils.OnGetFreeRewardVideoClose. It wraps each in a new WJUtils.RewardVideoCallbackDelegate. The close path later detaches them the same way, after invoking and clearing s_getFreeRewardVideoCallBack and resetting m_isReward. The explicit wrapping is just noise. Method group conversion gives the same delegate type, and removal still works because delegate equality compares target and method, not instance identity. So I'm switching both += and both -= to the bare method names. This matches the other tidy-ups going in alongside it, like int.MaxValue and the renamed rkey locals.

I'm not changing anything else. Double-subscription is a possible concern if the play method runs twice before close, but that behaviour is the same as before and outside this cleanup. Nothing else needs to change, since the delegate type and event signatures stay as they are. A test should check two things. After a full play-then-close cycle, neither event has this class's handlers attached. And the stored callback fires once when close is called.